When collecting from a remote machine, the folder walk reads subfolders from the local disk of the machine running the tool, not from the machine being collected. So the listed folders are wrong or missing for remote systems. The subfolders should be the ones the collected machine itself reports, for that scope.

RecursiveGetFiles takes a ManagementScope, but it never uses it. Instead it builds a DirectoryInfo on the path and calls GetDirectories recursively. That reads the disk of the machine running this code. For a remote scope the folders come from the wrong machine, and a folder that is missing locally makes the walk throw. It also swallows UnauthorizedAccessException for a child, which it has already added, so the walk does not go below that folder. The files side has the same flaw in getData, which uses Directory.GetDirectories.

I'd rather not add a separate WMI walk here. The files code gets a getSubFolders that queries Win32_Directory through Mgmt, so I reuse it and have dirList.AddRange its result. It returns the folders depth-first, with each parent before its children, so the tree order the summary describes still holds. That makes UnauthorizedAccessException handling irrelevant, and I drop that sentence from the summary. A test should check that a chosen folder's nested subfolders appear as the collected machine lists them.